The moon enemy no longer builds. Its class is spread over two source files, but only one of them declares it as partial. The mouth-state enum it relies on is declared in the second file with no value meaning "not gloating", yet the fields here start out as `none`. The spawn, tween and beat state fields are also initialised to `none` values that may not exist. I want the moon enemy to compile again and behave as before: it starts with no gloat mouth, and the per-instance copies of fixed colours and animation frame tables go away.

Right now `EnemyMoon` is declared without `partial` in this file, while another file opens `public partial class EnemyMoon : EnemyBase`. The compiler rejects that pairing, because every part must carry the modifier. That other file also declares `gloatMouths` as `{chompMouth, lipBiteMouth, trollGrinMouth, satisfiedMouth, hahaMouth, oohMouth, toungeOutMouth}`, with no `none`. So `gloatMouth` and `lastGloatMouth`, which both start at `gloatMouths.none`, point at a member that isn't there. I am removing that enum from the other file and plan to declare it once with an explicit `noGloat` member. The two gloat fields then start at `gloatMouths.noGloat`. I'm not using whichever member comes first, because then the moon would begin in a real mouth pose.

For `spawnType`, `tweenID` and `beatType`, I'm dropping the `= ...none` initialisers. An enum field with no initialiser gets the default, the value zero. That matches the old behaviour only if those enums start with their "nothing" state or set it to zero. I still need to check each of those declarations. If any of them has no neutral first member, the moon will start in a real spawn, tween or beat state, and any code that tests `== none` will need updating.

`batEyeColor`, `catEyeColor`, `spawnAnimFrames` and `furSpawnAnimFrames` are fixed data that every moon instance currently builds for itself. Making them static removes that per-instance work. The risk is shared mutable state. Static arrays are still writable, so if any code writes into those frame tables, or assigns to either eye colour at runtime, one moon would change all the others. I need to search the rest of the class for such writes before relying on this. `colWhite` and `eyeballColor` stay per-instance here.

The first check is that the build succeeds with both parts of the class marked partial and `gloatMouths` declared in exactly one place. Any switch or comparison that used `gloatMouths.none` must now use `noGloat`. A test should pin down that a freshly made moon reports no gloat mouth for both the current and the last value, and is in the expected neutral spawn, tween and beat states. It should also confirm that the spawn animation still walks the same 28 frames, with fur frames matching the body in the middle steps and also in the first two steps and the last one.